When two timed pick-ups are active at once, taking one of them again can restart the wrong one. For example, with "time" and "bv" both running, a second "bv" may reset the freeze timer while the shield runs out on schedule. A restart also ends the old timer's run with its usual cleanup, which can switch the effect or icon off under the new timer. Separately, once the base-armour ("upbost") icon has run out, picking the armour up again never lights the icon. Each pick-up should restart only its own timer, and the armour should work again after it expires.

The `Delay` coroutine keys its behaviour on the item name. For "time", "upbost" and "bv", it counts a fill bar down in a hundred steps of `time/100`. It uses one class-wide bool `get` to signal "picked again while active". The pick-up that finds the item already active sets `get = false`. Whichever running loop next sees `!get` sets it back to true, restarts itself with a fresh `Delay`, and leaves its loop. Because the flag is shared, the loop that sees it first wins, and that may belong to a different item than the one the player took. The wrong timer gets a full period and the right one keeps draining.

The exit is also wrong. The loop ends with a plain `break`, and inside a `for` that only leaves the loop. Execution then falls through to the cleanup after the loop, which clears `ManaGer._itemFreeze` or `_neverdie`, calls `GetItemNevedie(false)` and disables the icon. The replacement coroutine has already run up to its first yield by then, so the old one undoes state the new one just set. That fall-through should become `yield break`.

For the shared flag, I will change `get` to a `HashSet<string>` of item names. The pick-up that finds the item active adds its name. Each loop asks `get.Remove(item)`, which tests and clears in one call and only matches its own name. A bool per item would work, but that is three fields with the same pattern repeated. The set fits because `Delay` already switches on the same string. Stopping coroutines by handle would mean changing how every case starts and tracks its coroutines, which is more than this needs.

The armour case has its own fault. `bosst` is set true on entry, but it is cleared only on the restart path, never when the timer runs out normally. After expiry, `bosst` stays true, so a new pick-up takes the "already active" branch and the icon never comes back. I will clear `bosst` after the loop, as the other cases clear their state. `bosst` also guards the boss armour coroutine. That coroutine sets and clears it as well, so I still need to check that clearing it here does not cut that coroutine short.

One edge case stays: a re-pick that lands after the loop's last step leaves the name in the set. The next fresh run of that item would then restart once, at its first step, which costs only one extra step of `time/100`. Tests should cover three things. First, with "time" and "bv" both active, a second "bv" keeps `_neverdie` and `_itemFreeze` true and the bv icon lit. Second, "bv" then lasts a full fresh period while "time" ends on its original schedule. Third, spawning the armour again after its icon has run out lights the "upbost" icon.